Closing the send-email form while a message is still being sent releases the message and its attachment files mid-send. The form should stay open and cancel the send instead. The CC box should also accept the address text users type, which it often rejects today.

Right now fSendEmail_FormClosing always disposes myMailMessage, and disposing it also disposes its attachments, even if mySmtpClient is still sending in the background. The form already shows progressBarControl1 while a send is pending, so I can use its visibility as the "send in flight" signal. When it is visible, I set e.Cancel, call SendAsyncCancel, and return without disposing. I prefer this over disposing anyway or blocking until the send finishes, because cancelling is the only option that neither breaks the running send nor freezes the UI. One consequence is that the user has to close the form again once the cancel completes. I still need to check that the SendCompleted handler hides the progress bar on cancellation too, or the form could never close.

For CC, the text currently goes straight into myMailMessage.CC.Add. I want to replace one string-table entry with another in that text first, probably so that what users type matches the form CC.Add accepts. Tests should cover three things: closing during a pending send keeps the form open and cancels the send; closing afterwards disposes the message; and CC text containing several addresses is added without errors.